The level-complete effects code in GameController is hard to follow. The offsets table is called `zpos`, but its values shift the end-of-level particle effects left along x, not along z. The surrounding code also has casts that add nothing. Anyone tuning the celebration effects is misled by the name. I want the names to say what the values are and the noise removed, with no change to where effects appear or how scores add up.

Today `showLevelCompAnim` spawns one particle system at `lcEffectsPos` minus `(zpos[0], -3, 0)`. It then spawns three end effects half a second apart, each at `lcEffectsPos` minus `(zpos[i], 0, 0)`. Every use of the table feeds the x component, so `zpos` is simply the wrong name. I'll call it `xOffsets` and update the comment that refers to it. The array keeps all six entries even though only the first three are read. Trimming it isn't the point here and would change nothing visible.

The `(GameObject)` casts on the two `Instantiate` calls should be redundant if `particleSystems` and `EndParticleEffects` are GameObject arrays, because the generic overload then returns GameObject. I still need to check those field types in GameEffectsControler; if either is typed as plain Object, the cast has to stay. Likewise, the `(int)` on `coinscore_kk` when adding to `TotalScore` only makes sense to drop if the field is already an int. It is incremented with `++` and passed straight to `StoreManager.AddCoins`, so it probably is, but I'll confirm the declaration.

This sits alongside the same kind of renaming elsewhere: `move` becomes `collected` in TargetCollector, `maxRight`/`maxLeft` become `minX`/`maxX` in RBike, and `val` becomes `slideDistance` in the menu scripts. So I'm not adding new behaviour anywhere. A check should confirm that the effect positions still use x offsets 3, 1.5 and 0 with the same timing, and that `TotalScore` still adds the saved total, `LvlScore` and the coin count exactly as before.